The post-process drawing code in the graphics namespace picks effect techniques in a roundabout way. It copies the technique name into a throwaway string variable, and sometimes the parameter collection into a local, before using it. Each technique selection should read as one plain, direct statement, so these passes are easier to read and keep consistent.

In the per-player loop, the code first copies Game.PostProcess.Parameters into a local EffectParameterCollection just to set "TileDistortionOffset" from DistortionOffset[x]. It then assigns "Tiles" to a local string and indexes Game.PostProcess.Techniques with that string. Neither local does anything beyond that single use. The same string-variable pattern appears in the edge-detect, sketch and painter passes, so I'm cleaning them up together. In those passes the Params local is used for several parameter sets, so I keep it there and drop only the technique string.

Here I index Parameters and Techniques inline with literals. The behaviour stays identical: the same parameter gets the same value, and the same technique is current before DrawingBatch.Begin and PostProcess.Begin. There are no edge cases, because the names do not change. A test only needs to confirm that each pass still selects its named technique and that rendering output is unchanged.